Machine settings in the configuration cannot be loaded. The settings collection already declares that it holds "setting" entries keyed by name, but no element defines what one such entry is. Each machine needs to read its named settings, each with a text value, from its config section.

Right now SettingsCollection is attributed with ConfigurationCollection(typeof(SettingElement), AddItemName = "setting", BasicMap), but SettingElement itself is not defined next to it. So the collection refers to an element type that does not exist, and nothing can describe a single setting. Alongside this, the startup work introduces things like StartupParameters with engraving pressure and Bezier points, and those probably come from these settings. I define SettingElement as a ConfigurationElement with a required key property "name" and an optional "value" string, both backed by the indexer in the usual System.Configuration way.

Making "name" the key matters because BasicMap collections usually look up and deduplicate by key, and the collection's GetElementKey probably returns Name, which still needs checking. "value" stays plain text: any parsing to numbers belongs to the reader, and a missing value will come back as null or empty, so callers must handle that. A test should load a section with a couple of setting entries and check that each name maps to its value, and that an entry without a name is rejected.